Chart axes can only show the fixed MinValue..MaxValue range they are configured with. Users cannot zoom into part of a trend, have an axis follow the data, or go back to the normal range afterwards. Doing any of this by mouse also needs a way to turn a position on the plot into the data value under it, and nothing provides that today. The same zoom must work on the strip-chart time axis. Axes should also be able to carry a help text describing the quantity they show, and the axis base line should be stylable apart from the ticks.

Today `Axis` maps one way only. `ToPixel` turns an axis double into a distance from the axis start over a given length. `GetMajorTicks` chooses 1-2-5 steps through the private `NiceStep`. Both are non-virtual. `LinearXAxis` and `LinearYAxis` derive straight from `Axis`, so their range is whatever `CurrentMinValue`/`CurrentMaxValue` return from the configured limits. The chart's `DrawAxis` computes the plot length and draws the base line with `TickPen`, but it keeps none of that geometry. Code that handles a mouse drag therefore has no way to learn which value lies under a pixel.

The missing piece is an inverse of `ToPixel` that works from chart pixels. I plan to have the chart record, on each render, where it drew the axis: `RenderStart` is `plot.Left` for a horizontal axis and `plot.Bottom` for a vertical one, and `RenderLength` is the drawn length. `FromPixels` then measures the offset from that start. The sign flips for a vertical axis because screen y grows downward while the axis runs bottom-up. It converts the offset through a virtual `FromPixel` and hands back a data value through `AxisDataType.ToDataValue`, or the raw double when there is no data type. I also considered passing the plot rectangle in on every call. I rejected that because the zoom code probably holds only the axis, and the axis already has to agree with whatever was last drawn.

The range logic itself (a fixed zoom range, auto scale, and release of each) goes into a shared `AdaptiveRangeAxis` rather than into `Axis`. That base is where `LinearXAxis` and `LinearYAxis` now come from. Through `LinearRealTimeXAxis` the strip axis inherits it too, and it has to check `FixedMinValue`/`FixedMaxValue` before its own scrolling window, so a zoom can override the scrolling. I am making `ToPixel`, `FromPixel` and `GetMajorTicks` virtual and `NiceStep` protected so that derived axes can change the mapping or the ticks and still reuse the step rounding. Any override of `ToPixel` has to be matched by an override of `FromPixel`, or clicks will land on the wrong values.

I am also adding a parameterless `UpdateScale()` that passes an empty sequence, so callers can ask for a re-layout without data. In the adaptive axis an empty sequence returns early, which leaves any earlier auto range in place. The smaller additions are a `Help` string and a `TickBaseLinePen`. The chart uses the base line pen when it is set and falls back to `TickPen` when it is null, so existing charts keep drawing exactly as before.

Edge cases: before the first render `RenderLength` is zero, and `FromPixel` returns `CurrentMinValue` for any length at or below zero, so a click that arrives too early maps to the start of the range and does not divide by zero. Pixels outside the plot extrapolate linearly beyond the range, and callers may want to clamp them. A zero-width range already sends everything to the start in `ToPixel`, and `FromPixel` then simply gives the minimum back.

Tests should check several things. `FromPixels` should undo `ToPixel` for both a horizontal and a vertical axis, given set `RenderStart`/`RenderLength` values. An axis that has never been drawn should return the range start. A fixed range should win over auto scale, and on the strip axis over its window. `FixRangeTo` should accept its two ends in either order. Releasing the Y zoom should bring back each axis's own range. The base line should fall back to `TickPen` when no base line pen is set.